The contact card with mail and WhatsApp buttons exists only as a control built by hand in tests. It cannot be reached in the app. Users should find it on a "Kontakt" page behind login, so they can reach the secretariat by mail or WhatsApp without looking up the details themselves.

Right now the test builds a JSContactView directly, passing "sekretariat@school.example" and "4915112345678". It puts that card and a second one with no mail address into the "Entwickler" plugin's PageContent, then taps that menu entry. So the test only proves the control works when something else places it. It does not show the app ever offering it. I want a real "Kontakt" plugin that shows the card after login. The test should then log in and open that plugin. It should wait until a JSContactView appears, because the page probably fills in after the plugin opens. Then it should take the single card found there.

Overwriting the Entwickler page content would keep the test passing even if the card were never wired into navigation, so I'm not doing that. The no-mail case still needs checking. For that I add the second card as a sibling in the card's own parent StackLayout and call Idle, which means the Kontakt page must lay the card out directly inside a StackLayout. The plugin registration and its page live in other files. The existing assertions on the Editor inside its ScrollView stay as they are.